The scene that the map tests build cannot cover the fully zoomed-out world map. It has no picture of the whole world for that view, so a tap there cannot be checked to zoom back in. Its standard-mode level icons also start up differently from the game's. A tap on the zoomed-out map should bring the map back to its draggable zoom with the picture hidden. Level icons should behave as in the game, and a tap should hit only one icon.

Today the builder saves the standard-mode `levelIcon` prefab inactive, and `LevelSelectionCreator` switches each copy on after `CreateLevelIcon` has set its level. That hides how the game probably behaves. A copy wakes before its level is set, so the first copy made (level 2's) also registers under the prefab's id 0. I want the test scene to show that, so I stop saving the prefab inactive and drop the `SetActive(true)` in the creator. The standard-mode test then expects keys 0, 1 and 2 in `levelIcons`, with key 0 being the same icon as level 2's. Simply filtering id 0 out in the test would hide real behaviour.

A tap on a grid of icons must resolve to a single icon. So I shrink the icon's `touchCollider` `CircleCollider2D` radius to 2, below half the grid spacing. The fully zoomed-out view needs a `LoadRenderTextureForFullyZoomedOutVersion` object whose `fullyZoomedOutVersion` is the "Fully Zoomed Out Version" art placed under it. The default `zoomStep` of `ZoomOutToLevelSelectionCallback` also changes to -1; I still need to check which callers rely on that default.

The new test should pinch out until `FullyZoomedOut`, then tap the screen. It should assert that `currentZoomLevel` is `MapDrag`, `CameraZoomFactor` equals `zoomLevels[1]` and the picture is not `Shown`. After that, a drag should move the camera, and tapping icon 2 should start level 2.